Price rules on the restaurant order page are entangled with an interactive, result-driven flow. A time-limit result can silently undo a quantity the user just typed. Rules should instead be applied from a given rule set, so the entered quantity always stands and the page behaves predictably.

When a line's quantity is edited, the setter rounds the new value with Quantity.Round and stores it. It reruns detail.ApplyPriceRules only if quantityChanged is true. If that returns PriceRule.Result.TimeLimitReached, it puts originalQuantity back, yet CheckStockAvailability still runs afterwards. The same result-driven style appears elsewhere on the page: cancel handling when lines are added, merging of lines based on price-rule flags, confirmation delegates before save, and rollback when a save fails. I'm dropping all of that together, so the page just applies rules and moves on.

Here I'll call ApplyPriceRules with PriceRule.GetAll() plus the order and the partner and location price groups, and I won't check any result. The quantityChanged guard stays, so an unchanged quantity does not trigger a rerun, and the stock check still follows. originalQuantity probably becomes dead, and that needs a look. A test should check that a changed quantity reruns the rules and keeps the rounded value, and that an unchanged one skips the rules but still checks stock.